When a user picks a Reviewer admin workspace and it cannot be opened, the failure escapes unhandled. The failure should be reported through the usual Data Reviewer error handling, and the current admin workspace should stay as it was.

Right now the method opens the selected workspace through ipWorkspaceName.Open() before any try block. The comment says outright that an exception raised there is not handled by this method, so a failed open probably propagates up to the caller. After the open, the field m_ipRevAdminTableWorkspace and the label are set before SetAdminWorkspace runs. That ordering is a separate issue: if SetAdminWorkspace fails, the field and label still point at the new workspace.

I am wrapping only the Open call in its own try. On failure it goes to ExceptionHandler.HandleException("Data Reviewer", ex) and returns early, so the field and label are never touched. I am not folding it into the later try, because that would update the field even when the open fails. I am also not reordering the SetAdminWorkspace logic here. In the two other handlers, the Open call moves inside their existing try blocks. A test should make Open throw and check that the error is reported and m_ipRevAdminTableWorkspace is unchanged.